The SQL install form's file box ignores files dragged onto it. On load it also often stays empty instead of listing the SQL files next to the program. Users should be able to drop a file onto the box, and the folder listing should fill it.

In frmDefaultSqlInstall_Load, GetDirectoryName runs on the raw CodeBase, which is a file URI. Path handling mangles the "file:///" prefix and turns the slashes into backslashes. The Uri constructor then gets a string that is no longer a proper URI, so it either throws or yields a wrong LocalPath. Because the listing sits after this, the form ends up with an empty file box. The fix is to reverse the order: build the Uri from CodeBase, take its LocalPath, and only then call GetDirectoryName on a real local path. I prefer this over patching the string by hand, because Uri already handles escaped characters such as spaces.

For dropping, txtFile currently hooks only TextChanged. I will wire DragEnter, DragDrop and MouseDown to handlers named txtFile_DragEnter, txtFile_DragDrop and txtFile_MouseDown. I still need to confirm those methods exist in the form code, and that AllowDrop is set on the box; otherwise the drag events never fire. A test should run the tool from a folder whose path contains spaces and check that the box lists files on load. It should also drop a file onto the box and check that its path appears.